When a pooled ROSceneAIOperator is handed out again through GetFromPool, only its own native handle is replaced. The ROEvent base keeps the pointer from the object's earlier use, so base-class calls can act on the wrong native object. Reused instances should be fully rebound, the same as freshly constructed ones.

Today GetFromPool dequeues an instance and assigns only swigCPtr and swigCMemOwn. The doc comment says so plainly: reuse skips the SWIGUpcast step that the constructor performs. Any call that goes through the ROEvent base handle therefore still targets the previous native object. That object is probably already freed or reassigned, so the reused instance is inconsistent. The same pattern shows up across many pooled event and AI node classes, and I'm fixing each one the same way.

The fix is to repeat the constructor's upcast on reuse. I'll pass rogamelibsPINVOKE.ROSceneAIOperator_SWIGUpcast(swigCPtr.Handle) to SetBaseHandle right after swigCPtr is set. I'll also update the doc comment so it says both handles are refreshed. I'm not reconstructing the object, because that would defeat the pool. I also want the base-handle logic kept in the base class rather than reaching into its private field. I still need to check what SetBaseHandle does with ownership of the base pointer. A test should take an instance from the pool, bind it to a second native pointer, and assert that the base handle equals the upcast of the new pointer, not the old one.